Four request builders in this SDK client (the normal login, signup, the re-login used for account binding, and one more login path that also initialises the Android plugin) each collect device details into a local dictionary named only `d`. The one-letter name says nothing about what it holds. That makes these already long methods harder to read and review. I want the local renamed to something descriptive in all four places. The form fields sent, their order, and the request behaviour must stay exactly the same.

In each of the four methods the code creates an empty Dictionary<string, string> and passes it to GetDeviceInfo. It then reassigns the local from the return value and reads three keys from it: "device_hash", "device_type" and "device_unique". Each value goes into the form with AddField under the same field name. Right after that, the first three methods start the Connection coroutine. The targets are EvraNexAPIClient.LOGIN_URL with LoginCallback, REGISTER_URL with SignupCallback, LOGIN_URL with ReloginToEvranexToBindingAccountCallback, and, in the fourth case, whatever follows the JALMEVIOUtilities.InitAndroidPlugin call. Nothing is broken. The only problem is that `d` tells a reader nothing, and with the block copied four times the cost adds up.

I'll call it `deviceInfo`, because that names both where the data comes from (GetDeviceInfo) and what it holds. The rename is purely local. Each declaration sits inside its own method, so there is no risk of clashing across methods. I still need to check that no other local or parameter in those four methods is already called `deviceInfo`, or the compiler will complain about a duplicate name in the enclosing scope.

The repetition itself suggests pulling these five lines into a helper that takes the form and adds the three device fields. That would be a bigger structural change, though. It would mean a new method and a judgement about whether all four call sites really should stay identical. The request here is only about readability of the existing name. I also leave the odd new-dictionary-then-reassign pattern alone, even though the fresh dictionary is probably redundant. Changing that depends on what GetDeviceInfo does with its argument, which I would need to check first. A rename keeps the semantics exactly as they are.

Edge cases are minimal. The key lookups are unchanged, so if GetDeviceInfo ever leaves out one of the three keys, the indexer throws exactly as it does today. The empty if block on JALMEVIOUtilities.CarrierName just before the first occurrence stays untouched. No other file refers to these locals, so nothing outside the four methods needs editing.

For verification, a successful compile is the main check. Beyond that, a test or manual run of login, signup and the binding re-login should confirm the outgoing form still carries device_hash, device_type and device_unique with the same values GetDeviceInfo supplies. It should also confirm that each request still goes to the same URL with the same callback.